The host can open a debug test canvas, but the global object has no such canvas wired up, so nothing appears. It should get a canvas carrying the debug test component that records each API call the host makes and the program's last call back to the host. Separately, the common dialog prefab "PC/3D/GlobalAlterPanel" is registered here and should no longer be.

This scene-building code wires fields on the GlobalObject through Set calls: the 3D and 2D cameras and the house anchor. No debug canvas is set, so when the host asks to open the debug test view there is nothing to show. I'll set _DebugCanvas to a prefab made with Engine.NewPrefab that carries a Canvas and a MyDebugTest. I'm building it inline next to the other globals and not registering it under a path with Engine.AddPrefab, because only the global holds it. MyDebugTest needs real bodies too. callAPI logs a new apiData with the name and input JSON, adds it to apiList, and puts the JSON in inputJson. unityCallHost stores the last API name and JSON and writes both to returnJson. createAPIListData builds the buttons through createAPIUI.

I'm also taking out the Engine.AddPrefab registration of "PC/3D/GlobalAlterPanel", its Canvas, CanvasScaler and animated GlobalAlterPanel. Anything that still loads that path probably needs a look. A test should check that _DebugCanvas is set, that the object it builds has both components, and that one callAPI adds exactly one entry and shows its JSON.